Several stage screens can only be dismissed or finished by poking at their internals. An incoming dialog has no close action. Tapping a tutorial hint does not count its tutorial as done, so the hint comes back on the next start. After game over, nothing checks that the ship's exit leads on to the final statistics screen. I want the dialog's close button and a tap on a hint to work as a player would use them, with the tutorial's completion kept across a reload. Game over should play the exit and then open the final statistics.

In StageTests today, the dialog test dismisses an incoming dialog by destroying its game object with `Object.Destroy`. The tutorial test marks "ForceTouch" done by writing `Done = 1` straight into the tutorial record. So neither test goes through anything a player can press. The game-over test stops once the move effect is gone. It never checks what the player sees next. The HUD built by `Hud()` also has a bare "FinalStat" canvas with no final-statistics component on it. I think that is why the last step of the run could not be checked.

On `UI_ShowDialog` I'll give the close button a handler that destroys the dialog. That is the same effect the tests relied on, so the `IsShow` and queue checks that follow it should hold as they are. On `UI_ClickTutorial` I'll give the hint's button a handler. When the hint has a tutorial, it increments `Done` and calls `GameEnvironment.Save()`. In every case it then destroys the hint. I could keep setting the field in the test, but that would not show that a tap persists. So after the click, the test calls `GameEnvironment.Load()` to drop back to what was saved. It then builds a new forced tutor and asserts that both the tutor and the old hint are gone. A hint with no tutorial should still disappear without touching the save.

For game over, the renamed test has to reach the final statistics. That needs a real window, so `FinalTests.Wire` becomes internal and the `Hud()` helper adds a `UI_Wnd_FinalStat` to the FinalStat object and wires it. The run after the exit probably needs a player ship and an active stage. I'll register a "Ships/Ship1" prefab carrying `ShipContol` and set `MenuActiveStage` to the first stage. Right after the move effect is gone, the test pins that no level has loaded yet (`loadedLevelName` is empty). After 1.2 more seconds it expects "EmptyScene" to be loaded and `UI_Wnd_FinalStat.Instance` to exist. That fixes the order: exit first, then statistics.

Some related pieces move together. Coming back from the hangar has to bring the statistics back. `UI_Hungar` will start `WaitHungar` on `MainGUI`'s coroutine runner when a final-statistics window exists, and FinalTests will check that by loading another level instead of reactivating the HUD by hand. `MainGUI` shows scores in the crystal counters; that should read `Crystals`. Mission progress should drop a one-run progress mission's gain when it falls short of its count. FinalTests gets `CameraSlider.ExitTime = 0` so its flow is not slowed by the exit, plus a star-sprite check.

The StageTests assertions that matter most are these. A tapped hint stays gone after a reload. A closed dialog behaves exactly as a destroyed one did. No level loads during the exit animation, and the final statistics appear only after it.